The country's name property on the TALDENO land class is misspelled "Landame" instead of "Landname". The typo leaks into every caller and into the tests, so it reads wrong and invites further mistakes. It should be spelled correctly everywhere, with behaviour unchanged.

The land class exposes the LND_NAME column through a property called Landame, which is plainly a typo for Landname. Several places consume it. The tree view builds each country node from the ID plus this name. The data layer's insert and update statements for LAENDER write it into LND_NAME. The tests here assert it after reopening a TALDENOData file, for "Schweiz" under CH and "Austria" under AT. I rename the property itself rather than adding a correctly spelled alias, because an alias would keep the misspelling alive.

Every reference has to move in the same step, or the build breaks. That includes both assertions in this test file. While I'm in the import code, I'm also tidying the local names: sqlString1 becomes sqlString, and bervid becomes bezid. The remaining import code still needs a look for any leftover references to bervid.

No new test is needed. The existing round-trip assertions already pin down that the name read back from the database matches what was stored.